The test harness locates the repository's assets folder by walking upward from the build output directory. When the build output lives outside the repository tree, no such folder is ever found. The assets path should resolve correctly wherever the build output is placed.

Right now Harness.Assets starts at AppContext.BaseDirectory and keeps calling Path.GetDirectoryName until it finds a directory that contains assets/Data. That only works when the binaries sit somewhere under the repository. If the output directory is redirected elsewhere, the walk reaches the filesystem root. GetDirectoryName then returns null, and the loop probably fails on Path.Combine rather than reporting a clear error. The dependency on where the binaries live is the real problem.

Instead I'll anchor the lookup to the source file. A small helper takes a [CallerFilePath] parameter, which the compiler fills with the path of this .cs file. From its directory I go up two levels to assets and normalise the result with Path.GetFullPath. The two-level hop hard-codes where this file sits in the repository, so I need to check that, and it will have to change if the file moves. A test should assert that Assets exists and contains Data, whatever the output directory is.